In the Warband guild code, the per-peer handshake state reads poorly. The nested class is called `Hand`, its dictionary is `Hands`, and the retry constants are `HandRetry` and `HandTries`. A reader meeting "Hand" thinks of a card hand or a player's hand, not a guild-state handshake. The comments have to explain it each time. The player-list loop also copies each entry into a second local for no reason. I want names that say plainly that these track handshakes per peer id, and the redundant copy gone. Runtime behaviour should not change.

Today the file keeps a `Dictionary<long, Hand>` named `Hands`, keyed by peer id. Each entry holds `Tries`, `NextAt` and a `Done` flag. The periodic sync sends an unsolicited `SendGuild(o.Peer, false)` to each online guildmate. It does this at most `HandTries` times, `HandRetry` seconds apart, and stops once `Done` is set or the tries run out. `OnGuild` creates or fetches the entry for the sender and marks it done. The member-rebuild code then only lists someone when `Hands` has a done entry for their current peer. The dictionary is cleared in several places: on reset, on leaving the guild, and on two paths where an incoming guild message clears or removes me. Entries for peers that are neither online nor in `Members` are pruned.

The logic is fine; only the naming is the problem. "Hand" is a clipped word that reads as something else in a game mod, and every comment near it has to say "handshake" to be understood. I am renaming the class to `Handshake`, the constants to `HandshakeRetry` and `HandshakeTries`, and the dictionary to `PeerHandshakes`. The dictionary name says what the key is, which matters because one comment stresses that a reconnect gets a new peer id and so needs a fresh handshake. I considered a plain `Handshakes` for the dictionary. But `PeerHandshakes` avoids a collection named as the bare plural of its element type, and it echoes the "keyed by peer id" comment.

The same cleanup covers the `foreach` over `ZNet.instance.GetPlayerList()`. The loop variable `raw` is copied straight into a local `info` and never used again, so I iterate with `info` directly. `info` is only read in the lines I can see: its character ID and user info. If something further down assigned to it, the compiler would reject that on a foreach variable. A successful build settles it.

Everything else has to follow the rename. That means every `Hands.Clear()` call, the pruning loop, the two create-or-get blocks, and the `TryGetValue` check in the member rebuild. The comments that name the old identifiers need rewording too. One says "HandTries (6) messages, HandRetry (5) seconds apart". Another says "Hands is keyed by peer id". Both should carry the new names but keep the same facts: the values 6 and 5 stay, and so does roughly 30 seconds in all. The class and dictionary are private and the constants are private too, so nothing outside this class can refer to them. The project should still be searched for stray textual mentions in docs or logs.

The edge cases sit in the existing behaviour, and the rename must not disturb them. The retry gate stays `h.Done || h.Tries >= HandshakeTries || now < h.NextAt`. The tries counter resets only when an entry is pruned or the dictionary is cleared. Clearing still happens on the same four paths. Since no condition, value or ordering changes, there is no new risk beyond a missed reference, and the compiler catches that.

A test should pin down the behaviour, not the names. A guildmate who never answers gets exactly six unsolicited guild messages, each at least five seconds after the previous one. An answer from that peer marks the handshake done, stops the retries, and lets the rebuild add them as a member. A reconnect under a new peer id starts a new handshake rather than reusing the old done flag. Leaving the guild clears all handshake state, so rejoining starts over.